The lobby tests mostly check the lobby by posting straight into its mailboxes or by setting fields by hand, so several things a player actually sees go unchecked. Turning the planet ring should fade the lobby sky to the new area's colours. The ring's exit button should open the quit dialog and pause the game: Cancel resumes it and Exit quits. The character list should be laid out when the lobby opens, and the road map should scroll as far as its stage count needs. The stage-select and mission-select checks should drive real taps and keys, so that regressions in the wiring show up.

Today lobby_total_manager reacts to ("area_select", "left"|"right") by calling planet_move_order and playing a sound, and nothing else. The sky does not follow the ring. There is no branch at all for an "exit" event from the bank, so the ring's exit button reaches the controller and is ignored. The lobby tests never noticed, because they cover ring turns and entering areas but never look at the sky or the exit. Elsewhere they take shortcuts. The stage-select test posts "area_move" straight into the exit button's sender instead of tapping the page arrows. The mission-select test sets buttonEvent on the map object, not on the button being tapped.

For the sky, I'll have the controller call lobby_sky_color.sky_color_order with the colour set of the area now at the front. The ring already keeps that index in area_select_senddata.data3, which is zero-based, so the name is "area_0" plus the index plus one plus "_color". I'll read it right after planet_move_order so it is the updated value. I could also let the ring tell the sky directly, but the controller already routes the ring's events, so this keeps one owner. Building the name from a two-digit prefix only works while there are fewer than ten areas. That is fine for now, but worth noting.

For the exit, the controller gets a quit_popup prefab field. On ("exit", ...) it sets PlayerPrefs "break" to 1 and instantiates the prefab. The dialog itself is expected to clear "break" on Cancel and destroy itself, or to request quit on Exit. The test checks both paths on a fresh dialog. After cancelling, the first popup reference compares equal to null, "break" is back to 0, and a second exit-then-Exit sets Application.quitRequested. That second round matters because it proves the exit button still works once a dialog has come and gone.

The scene fixture has to grow to match. The lobby needs a sky, clouds, the weather pieces and a quit dialog wired into lobby_total_manager. Because the clouds draw on Unity's random generator, I'll seed it so the scripted run repeats. The scripted run should also tap the exit, cancel, turn the ring and print the sky's colour, so the console output covers the new paths.

The sky test taps right and runs 100 frames, then expects the mesh's first vertex colour to equal area_02_color[0]. Turning back left, colors[3] should match area_01_color[1]. That checks that the fade arrives and picks the right area both ways. The list test checks that the Grid's three children sit 160 apart from the origin as soon as the lobby opens. The open-stage test also pins the scroll map's maxPos_mY to 150 per stage beyond the first, using Scenes.lobbyStages.

The stage-select test changes to hold Q for one frame and check that food_button[0].data2 reads "0". That is probably a keyboard shortcut the page handles, which I still need to confirm. The test then taps the "page_left" and "page_right" children rather than posting. The mission test sets buttonEvent on the tapped button's own MissionSelectUIMg, since that is the component the tap reaches. It drops the "mission,2,3" assignment, so the second tap must work from that button's own setting. In the title tests, direct calls are likewise replaced by taps, and the failed-login wait keys on the popup's message instead of on the box being enabled.